The character and paragraph bin tables in the Word reader each carry their own full copy of the FKP-walking loop. Both read the page numbers from the table stream, step through each 512-byte page's runs, clip every run's fc range to the text ranges, convert to cps and fill the gaps. The copies differ only in how a run's grpprl is read and which node is built. Keeping two copies in step is error-prone. I want that walk to live in one place, with character and paragraph properties still parsed exactly as they are today.

Today CHPBinTable and PAPBinTable run the same steps. Each computes count as (size - 4) / 8 and takes the largest endCp over converter.Ranges. It pulls each pn from the table stream masked with 0x3FFFFF, reads crun from byte 511 of the page, and for every run reads fcStart and fcEnd. It reads the run's word offset, intersects the run with each TextRange, adds a node per non-empty overlap, and finally calls fillGaps. Only three things differ. The word offset stride is 1 for CHP and 13 for PAP. The grpprl is read differently: CHP takes a plain length byte, while PAP handles cb of zero with a second length byte and pads the result to at least 2 bytes. The node and gap filler also differ.

I'll move the loop into a protected readFkps on the shared generic base, next to fillGaps, since it already owns _nodes and T. It takes bxSize plus three delegates: one that reads the grpprl at a main-stream position, one that creates a node, and one that creates an empty node. A word offset of 0 becomes position 0, so each caller keeps its own default: an empty array for CHP, two zero bytes for PAP. Position 0 can't be a real grpprl position here, because a non-zero word offset gives page plus at least 2. The loop clones the grpprl for every range, as both copies did, so the nodes never share a buffer. The base file refers to LittleEndian by its full name, so both bin table files can drop their Shared using. I'll check that nothing else in them needs it.

Behaviour should not change at all. A test should parse a document with complex (multi-piece) text and compare the CHPX and PAPX start/end cps and grpprl bytes before and after the refactor. It should cover runs with a word offset of 0, a PAPX whose cb is 0, and gaps that fillGaps has to cover.